Several logging and message calls in the EDIAgente form code use C# interpolated strings that contain no placeholders at all, such as the "Resultado" label, the sync-completed banner, the upload debug header and the download-finished notice. One call interpolates a single expression with nothing around it. These trigger analyzer warnings and suggest missing values that are not there. The output text must stay exactly the same. The goal is a cleaner build with fewer warnings and less confusing code.

A handful of string arguments are written with the `$` prefix even though they hold no braces. The label passed to `AppendLog` before the status column is one. Others are the "SINCRONIZAÇÃO CONCLUÍDA" line given to `Log`, the first fragment of the `MessageBox.Show` text, the "=== UploadArquivosEdiWebAsync INÍCIO ===" debug line, and the "Download concluído" notice. One more call is `$"{status.PadRight(10)}"`, which only wraps a string that is already a string. None of these uses interpolation, so the prefix is noise, and analyzers flag it.

My fix is to drop the `$` from the literal-only strings and to pass `status.PadRight(10)` straight through. I'm not making the strings constants or adding helpers, because that would mean a bigger change for no gain. The `MessageBox.Show` argument is a concatenation: only its first piece has no placeholders, so I remove the `$` from that piece alone. The following `$"Enviados: {sucesso}\n"` and `$"Falhas: {falha}"` pieces really do interpolate and stay as they are. I also leave `$@"@echo off..."` alone, since it probably embeds paths further down.

I have to be careful that no string I change holds a literal brace. An interpolated string would need doubled braces for one, and a plain string would then print both of them. None of the affected literals contain braces, so the output is the same character for character. Escapes like `\r\n` and `\n` behave the same without `$`. There is nothing new to test. A quick check is that the log, the dialog and the debug text read the same as before, and that the warnings are gone from the build.